The employee leave-request code refers to status, task-type and error names that the project does not define, so it cannot be built and leave requests can be neither filed nor approved. It should build and work against the names that already exist, keeping its current behaviour.

Today the leave-request class uses EmployeeLeaveRequestStatusesEnum and TaskTypes, probably in many places, but the types that exist are Status in this namespace and enumTaskType in dorrador.BusinessTasks.Base.General. When the approver is missing (ApprovalEmployeeID is 0) or mbIsApprovalEmployeeAbsent() is true, the code also sets lError from pmError.ApproverAbsentError, which probably does not exist. Rather than rewriting every status and task-type reference, I add two using aliases that point the old names at the real enums. That keeps the edit small and leaves the logic untouched. For the approver error I use ErrorCode.ApprovalEmployeeAbsent, which I take to be the project's existing code for this case. I still need to confirm that it exists and that callers checking lError expect its numeric value.

Other enums the code compares against, such as ExecuteVacationDaysEnum, pmChangeLog and PlanAllocAbsenceType, must be defined alongside this change. A test should create a vacation request for employee 10701, check that it starts as Status.Requested with 10702 as approver, approve it, and check that the approved days come off the remaining vacation balance. Ideally a second test covers the absent-approver path and asserts the returned error code.